The UI tests keep resetting the process-wide saved state piecemeal. LibraryTest forces the two view settings back to "Album" in its constructor, and DriveTests clears the shared drive in its own Dispose. Helpers such as Wait, SelectDrive, Rows, Entry and a private Find are scattered across test classes, and some tests call into TransferTests just to reuse them. Every test should start from an empty saved state, and these shared helpers should live in one place, so new tests don't need their own cleanup or copies.

Right now LibraryTest's constructor pushes UpdateState("HDMViewModifyBy", "Album") and UpdateState("HDMViewPlaylistBy", "Album") into DataCache, because the saved views are shared by every window in the process. DriveTests separately implements IDisposable to blank "SharedDrive". Each new piece of state would need another key-by-key reset like these, and a missed one leaks into whichever test runs next. The real cause is that all of this lives in one EntertainmentState data set for the process. So I'd rather clear that whole data set in ProgramTest's setup, through DataCache.Instance.GetDataSet(typeof(EntertainmentState)), than keep per-class patches. That lets LibraryTest drop its constructor and its DataCaching using. I still need to check that the application treats missing view keys as the Album default, since the tests now start with no value instead of an explicit one.

For the helpers, ProgramTest becomes the home of Wait, Entry, SelectDrive, Rows and a general Find. The general Find returns a List<T> of every match instead of the first one, though Rows, like Tree and Grid, only uses the first. LibraryTest's private first-match Find goes away. Its Tree and Grid methods now take element [0] of the list, which keeps their meaning as long as each dialog has exactly one TreeView or ListView. DriveTests and TransferTests switch to the inherited versions.

The existing library tests, which expect Album-grouped trees, should still pass without the constructor. The drive tests should still pass without the Dispose reset, whatever order the tests run in.